The receiving form in POS2_5.Receiving has drifted from the rest of the solution. It imports namespaces it no longer uses, and it needs an enum that now lives under EntityServices. It should build cleanly against the current namespace layout, with no change to receiving behaviour.

The file's using block still pulls in POS2_5.Helpers, POS2_5.Models, POS2_5.Structures, RT2_5.Services, POS2_5.Forms.TouchLeView_SubForms, RT_CoreUi.AppCode and RT_CoreUi.DataObjects.LPTicket. The receiving code probably references nothing from these any more. Some may be shrinking or moving as the customer and sales screens are reworked, and then a stale import becomes a build error rather than mere noise. At the same time an enum this form relies on probably resolves from EntityServices.Enums now, so that namespace has to be imported. The Transfers form gets the same treatment.

I prefer adjusting imports over fully qualifying the enum at each use. That matches how the neighbouring forms handle it and keeps the call sites readable. The risk is that one of the dropped namespaces still supplies an extension method or type that is only resolved implicitly. I still need to check each removal against the file body, and a full build of the project is the real test. No runtime behaviour should change, so existing receiving flows only need a smoke check.